The Span and Rowspan range checks in the model validation code compare against bounds wrapped in explicit casts such as (int?)1 and (int?)12. These casts are noise and read as if they mattered. Validation should read plainly and behave exactly as it does now.

In Validate, each range check tests the flag and then compares the nullable property to a cast literal. Rowspan is checked with a minimum of 1. Span is checked with a maximum of 12 and a minimum of 1. An int literal already converts implicitly when compared with an int?, so the cast adds nothing. The comparison is lifted either way, and it is false when the value is null. That means dropping the cast cannot change which results are yielded. I keep the existing comments about null and the separate upper and lower bounds. They stay accurate. How a flagged null is handled is a separate question that this cleanup should not touch.

I could leave the casts, or move the bounds into named constants. Removing the casts is the smallest edit and keeps the checks in step with the sibling models, which use the same pattern. Some of those use (int) rather than (int?), and they get the same cleanup. Tests should pin Span values 0, 1, 12 and 13 and Rowspan values 0 and 1, each with the flag set. They should also confirm that unflagged properties yield nothing and that the message text and member names stay the same.